The helper that checks whether a folder holds a usable DataStorage template hard-codes the executable name "ZenreVex.Core.DataStorage.exe" twice and the config file name "appsettings.json" once. A comment also wrongly says it reads Install.json. If either name changes or is mistyped in one spot, detection silently breaks. The well-known file names should live in one shared place, and the comment should be accurate.

The helper checks several things before it will treat a folder as a template. The path must be non-empty. It must expand and resolve to a full path that exists. That folder must contain "ZenreVex.Core.DataStorage.exe". It then reads that same executable's FileVersion and returns null when the version is blank. Finally it builds an IConfigurationRoot from "appsettings.json" to read "Modules:Path". The executable name is written out twice, so the existence check and the version read could drift apart. The comment above the config block says "Install.json", which does not match the file actually loaded.

I'll bring in the Constants namespace and use FileNames.DataStorageExeFileName in both spots and FileNames.ConfigurationFileName for AddJsonFile. The FileNames class in ZenreVex.Installer.Launcher.DataStorage.Windows.Constants probably already exists, because only this file changes here. I need to confirm it defines both members with exactly the current string values. Otherwise behaviour changes. I'll also fix the comment to say appsettings.json. Behaviour should stay identical. A test should pin that a folder containing the executable with a file version and an appsettings.json is still recognised. A folder missing the executable should return null, and so should one whose executable has no version.